On the retail screen, deleting an order line that has not been saved yet does not work cleanly. Deleting a single line or a combo parent with its group produces an error or leaves the bill wrong. Removing such a line should take it off the grid and the order table without any message, and the total should update.

Today, when the selected line has odrdtlid 0, the code removes grid rows directly with dgOrder.Rows.RemoveAt. For a combo parent it walks every row backwards and removes those sharing odrdtlCmbGp. Otherwise it removes the item's image from imgStoItem and then the single row. _dtOdrDtl.AcceptChanges follows. The grid is bound to a DataView over _dtOdrDtl, so taking rows out of the grid's collection is probably the wrong layer. The data source should change, and the grid should follow it. I will instead take each row's DataBoundItem as a DataRowView and call Delete on its Row. The DataView then drops it, and AcceptChanges commits the deletion.

The backwards loop stays valid because each delete still shrinks the view from the current index onward. The image has to be removed before the delete, while the row's cells can still be read. During a delete the grid's selection can move onto a row that no longer has a bound item. So dgOrder_SelectionChanged must use TryCast and exit when there is no DataRowView. frmOrder_Main_1 and frmMainRetailTouch use the same pattern and need the same fix. A test should add a scanned item and an open item, select the first line, and press btDelRow. It should then check that no message appears, one row is left, and _decRoundAmount equals the remaining item's price.